Once the game goes past its regular periods, the score banner's period box and the period LED on the display screen still show a bare number such as "3". The options already let an operator set the number of regular periods in a game and an overtime period indicator, but the screens ignore them. When the period is past the regular count and an indicator is set, the screens should show the indicator instead. They should update right away when the period or either option changes, and fall back to the number when the indicator is empty.

Right now the scoreboard's PeriodFormatted getter just returns Period, the raw NumberSource. This banner class doesn't use PeriodFormatted at all. It subscribes to Period.TextChanged in its hook-up and tear-down code, and it passes Period.Text to SetItemText for ItemEnum.Period. So even once the formatted source carries real formatting, the banner would still draw the plain number. The display screen's period LED probably reads the formatted source too, and the new test checks that LED, so I want one formatted source that every screen shares.

I'll make PeriodFormatted a real string source that the scoreboard builds once, next to Period. It should follow Period's TextChanged and the ValueChanged of both NumberOfRegularPeriodsInGame and OvertimePeriodIndicator. It returns the indicator only when the period value is strictly greater than the regular count and the indicator isn't null or empty; otherwise it returns Period.Text. It should raise TextChanged only when the text actually changes, so the banner doesn't redraw for nothing. Doing the formatting inside each screen would repeat the rule and the option wiring in every place. Here, the banner only needs to swap Period for PeriodFormatted in the subscribe, unsubscribe and SetItemText calls, so its refresh stays in step with what it draws.

The indicator's text also has to render on the seven-segment LED. Today the LED leaves any character other than a digit or '-' dark, so it needs segment patterns for the letters an indicator is likely to use, such as "o". The test should set two regular periods and an indicator of "o", then check that period 3 shows "o" and period 2 shows "2". Then, still at period 3, it should empty the indicator through the options dialog and check that the LED goes back to "3". That last step proves the option change alone triggers the update.